The integer list type used across the codebase has an unclear name, z2uZ, which tells readers nothing about what it holds. Give it a descriptive name, such as IntArray, everywhere it is used. That includes the page XObject list and its accessor in this class. Behaviour must not change.

Here, m_PageXObjects and its read-only accessor xa1cQ are typed as z2uZ, a growable list of ints. Its name is unclear and hides what it is. Other files lean on the same type for offsets, object numbers, option codes and index lists. One oz.client.util file even aliases it locally as IntVector to make it readable. The fix is a rename to IntArray across every declaration, construction, parameter type and generic argument. The alternative, spreading more local aliases like IntVector, leaves the opaque name underneath and keeps the naming inconsistent between files.

In this class it is a type swap only. The field is still public and initialised once, and the accessor still returns it. The real risk is a missed reference elsewhere. That includes the test project that writes OzEngine::z2uZ and the IntVector alias. The build itself is the main check. The existing tests that exercise page XObjects and the right-axis vector should pass unchanged.